In the code that builds a FileItem for each ProjectWise document, a local variable named RelPath holds the document's full path in the system. That path is written by aaApi_GetDocumentNamePath2 and becomes FullPath. The name collides in meaning with curIndexFile.RelPath and with the FileItem's own RelPath property, which hold the index's relative path. Anyone reading the classification logic, or the FileItem initializer where both appear side by side, can easily mix them up. The local should carry a name that says what it holds. Behavior should not change at all.

Right now the loop calls aaApi_GetDocumentNamePath2 with a 1024-character StringBuilder and stores the result in a local called RelPath. That local drives every path-based classification. For .DGN and .DWG files it looks for "BASEMAPS", then "-SURVEY", to choose between Basemap_FieldBook and Basemap, and it looks for "SHEETS" to choose Sheet. In the other branch it tests "-SURVEY" and "-ENGINEERING" for SurvData and EngData. At the end the local is assigned to FullPath. Meanwhile temppath comes from curIndexFile.RelPath and goes into the FileItem's RelPath property. So the initializer reads "FullPath = RelPath, RelPath = temppath", which is misleading. The comment above the call already admits the confusion by explaining that "this RelPath" is not the index's relative path.

I'll rename the local to docPath, since it is the document's path in the system. I'll also update the comment so it refers to docPath. I'm not renaming temppath or touching the FileItem properties. The property names are probably used elsewhere, and this cleanup should stay local. A rename keeps every comparison exactly as it is: the ToUpper().Contains checks, the same substrings, and the same branch order. The FileTypes results must therefore come out identical.

The risk is missing a reference, or accidentally capturing the RelPath property name in the object initializer. In the initializer, the left-hand RelPath is the property and must keep its name; only the right-hand value of FullPath becomes docPath. Every read of the old local in this block needs the new name. Since it's a local, the compiler will flag any I miss. A test, if one exists around this loop, should pin that a document whose system path contains BASEMAPS and -SURVEY is still classified as Basemap_FieldBook. It should also check that FullPath equals the ProjectWise path while RelPath equals the index's relative path.